The waterlily animation library has only one looping "idle" clip that alternates two frames. The game asks for per-waterlily clips, "plant1" to "plant3", so those lookups fail. Each waterlily should play its own one-shot planting animation ending on its own frame.

Right now the waterlily animation builder gives the library a single clip, "idle". It is set to WrapMode.Loop and flips between "waterlily_1" and "waterlily_2". The gameplay side probably plays a clip per waterlily variant, named plant1 to plant3, as a planting animation that runs once. A looping idle under a different name cannot satisfy that. I'll build three clips, "plant" followed by 1, 2 and 3, each WrapMode.Once. Each starts on a shared "water_leaf_1" frame and settles on "waterlily_" plus its index.

The troll clips in the obstacle prefabs are built with the same Select and ToArray pattern, so this stays consistent with that. That needs System.Linq in this file. Writing three literal AnimClip calls would work too, but it repeats itself. Whatever places a waterlily still needs a look, to confirm it asks for exactly these names and counts. A test should plant a waterlily and check that the clip it asks for exists and stops on the matching waterlily frame rather than looping.